In the web browser demo code there is some small noise. One script string is written as an interpolated string even though it has nothing to interpolate. The button click handler also declares a temporary variable it uses only once. I want both tidied so the code reads cleanly and analyzers stop warning about it, with no change in behaviour.

When the browser's InitializationCompleted fires, the handler registers a script that posts window.document.URL back through window.chrome.webview.postMessage. That literal carries a `$` prefix but has no braces, so the interpolation does nothing and only makes a reader look for a placeholder. Dropping the prefix gives exactly the same string. In ScriptButton_OnClick, the sender is cast to ZalrirenButton into a local `btn`, and that local is read once, to get Tag as a string. Folding the `as` cast and the null-conditional chain into one expression keeps the same null handling. A sender that is not a ZalrirenButton, or a null Tag, still yields a null script, which is then passed to ExecuteScriptAsync as before.

Nothing else needs to change. The message box call and its interpolated title keep their real placeholder. A quick manual check is enough here: the URL message still arrives after initialization, and clicking a script button still shows the script's result.